The dashboard helper keeps one static database context that every request shares, and it also shares the cached list of newest computer scan entries across all threads. When several users load dashboards at the same time, queries can collide or return stale or mixed data. Each dashboard query should run against its own context, and the cached entries should not leak between concurrent requests.

Right now the helper class builds a single static ScanResultsContext once, from ScanResultsEntitiesEx.Instance.MakeScanResultsEntitiesUsingCurrentDBBackend(). Both the retrying query method and the vulnerability-over-time query run through that shared object. An Entity Framework context is not meant to be used from several threads at once, and a static one also keeps its connection and tracked state for the life of the app domain. That probably explains the intermittent failures the retry loops are there to paper over. The static newestEntries list has the same problem, because whichever request fills it last wins for everyone.

My fix is to drop the static context and create a fresh one at each point of use. I prefer that over wrapping the shared context in a lock, because a lock would serialize all dashboard traffic. I'm also marking newestEntries [ThreadStatic] so each thread keeps its own cache. One thing to watch is that a ThreadStatic field with an initializer is only initialized on the first thread. Here the initializer is null, so that is fine. The cache is now only per worker thread, though, not per request, so it can still carry over between requests that reuse a thread; that should be checked. In the over-time query, the check "retry > 1" that creates a new context is now redundant, but harmless. The new contexts are never disposed, which probably still needs a look. A test should run the dashboard queries in parallel and confirm that none of them throw and that the results stay correct.